In ProfilePage, the completion handler for the user profile request is named with a typo: "Htt" instead of "Http". It should be spelled correctly so the handler matches the HTTPGetUserProfile object it serves and stays easy to find when searching.

Right now ProfilePage creates an HTTPGetUserProfile, subscribes HttGetUserProfile_OnComplete to its OnComplete event, and calls Execute. The handler casts the sender back to HTTPGetUserProfile and updates the labels, and on a failed result it leaves them unchanged. The only issue is the missing "p" in the handler name. It makes the method stand out from the local httpGetUserProfile variable, and a search for "HttpGetUserProfile" misses it.

I'm renaming the method to HttpGetUserProfile_OnComplete and updating the subscription together with it, so the event wiring still compiles and points at the same method. The handler is private and subscribed in code rather than from XAML, so probably nothing else refers to the old name, though a quick project-wide search is worth doing. Behaviour doesn't change, so no new test is needed. Any existing test that drives the profile load should pass as it does now.